Offsetting through an array variable clamps the flat index to the span of only the first dimension (MaxRange − MinRange), so in multi-dimensional arrays elements beyond the first row can't be reached. The clamp should cover every element across all Ranges. Separately, the leaf check in label removal should go through the SubLabels property rather than the subLabels field.

Today the offset path computes IndexOfArray(currentNode) + offsetNum and clamps a negative result to 0. It clamps the high end to MaxRange − MinRange, the last index of a single dimension, and the comment says so outright. IndexOfArray and CalcNodeName work on a flat index, so for an array with more than one entry in Ranges the clamp is far too small, and any offset past the first dimension lands on its last element. The right upper bound is the product of (MaxRange − MinRange + 1) over every range, minus one. I'll compute it with an Aggregate seeded at 1 over Ranges and update the comment. A one-dimensional array keeps the same bound as before. I'm not caching the product in a field because the bounds could probably change, and computing it inline keeps the check local.

In the removal logic, the leaf test reads XLabel.subLabels directly while everything around it uses SubLabels. I'll switch it to the property so it agrees with the rest of the file, in case the property does lazy setup.

Tests should cover a 2D array where an offset crosses into the second row and returns the right element. They should also check that an offset past the total clamps to the last element, and that a negative result still clamps to 0.